The limit station form no longer builds against the shared request structures. The status values, request types and message codes it refers to have been renamed there, so names like STILLWAIT_FORAPPROVAL, CLOSED, DIRECT_APPROVAL, NEW_FRESH_REQUEST and REQ_CLIENT_BANK_INFO no longer resolve. The form should compile against the current definitions and behave exactly as before: the same requests are sent, the same routing decides between sending a request to head office and updating it directly, and rows get the same colouring. Until this is fixed, branch users cannot raise, cancel or inspect limit requests at all.

The form builds a limit request and sets its status to the "waiting for approval" value. It then picks a request type. If the client's limit is closed, the type is always the one that routes the request to head office. If GetLoginIDWiseLimitUpdatedAmt returns -1, the request is approved directly in the current user's name. Otherwise the login's remaining amount is compared with the requested cash or F&O M2M limit, and a strictly larger request goes to head office. After that, MarginValue adds the requested amount only when the type is direct. The form also sends cancel, cheque-image and bank-detail requests under their own message codes, and it colours grid rows by comparing Status.ToString against enum names.

The problem is that the enum members these steps use have been renamed in the shared structure module. I'm fairly sure of this because the sibling forms and the request module are being moved to the same names at the same time: ImageView, PartlyApproved, BothReqApproveByHo, Login and LogOff. So this form has to follow. The mapping is eStatus.STILLWAIT_FORAPPROVAL to Pending, IN_MORNING_LIMIT to MorningLimit and PARTLY_APPROVED to PartlyApproved. eLimitReqType.CLOSED becomes SendTOHo and DIRECT_APPROVAL becomes DirectUpdate. For MessageCodes, NEW_FRESH_REQUEST becomes NewLimit, REQ_LIMIT_CANCEL_REQUEST becomes CancelAddLimitReq, VIEW_LIMIT_CHQIMG_REQ becomes ImageView and REQ_CLIENT_BANK_INFO becomes BankDetails. eStatus.APPROVED and REJECTED keep their names, so those references stay as they are. VB is case-insensitive, so Pending and the PENDING used in the view-all form name the same member.

I'm renaming the references one for one rather than adding aliases or a translation layer in the shared module. A parallel set of old names would let both spellings drift, and the other forms are already moving to the new ones. The comments that quote the type names also need to say SendTOHo and DirectUpdate, including the worked example: with 100000 left, a request of 150000 goes to head office and exactly 100000 is still direct. Otherwise the comments describe members that no longer exist.

There are two edge cases I need to keep in mind. The morning-limit row writes eStatus.MorningLimit.ToString into the grid's Status cell, so the text the user sees changes from the old name to "MorningLimit". Anything that matches that cell by string, whether filters or styles elsewhere, probably needs a look. The ToString comparisons used for colouring still work, because both sides come from the same enum. The second case is the wire format. A rename is only harmless if the numeric values behind MessageCodes and eLimitReqType match what the server expects, and I still need to check the shared definitions for that rather than assume it.

The other callers are being updated alongside this form: the view-all form, the head-office approval form, the request module and the client common module. The eOSBit move from Invalid to None and the new OnError signature belong to the same library update. Any other form that still uses an old name will fail to compile, which makes the remaining ones easy to find.

A test should pin down the routing. A closed client gives SendTOHo regardless of amount. A return of -1 gives DirectUpdate with ApprovedBy set to the user. A request equal to the remaining amount gives DirectUpdate and a request one above it gives SendTOHo, for both the equity and F&O branches. MarginValue includes the requested amount only for DirectUpdate. The test should also check that each action sends its expected message code and that partly approved rows still get the PartlyApproved style.